The bounding-box helpers in the utility namespace, SetBoundingBox and SetBoundingBox2D, take a count argument called `num`. The name says nothing about what it counts or how it limits the loop, so callers and readers have to dig into the body to learn it. The parameter should have a descriptive name, and its comments and docs should match, with no change in behaviour.

Right now SetBoundingBox(Point3DList, int num) returns early on an empty list. Otherwise it seeds max and min from VertexList[0] and scans indices 1 up to but not including num. SetBoundingBox2D does the same seeding and loop but has no empty check and does not update z. The 3D one carries a comment saying num must not exceed Count, and the 2D one says the list must hold at least num points. I'm renaming `num` to `pointCount` in both signatures, in both loop bounds, in the XML param doc, and in the precondition comments, so the contract reads clearly. Adding validation or clamping to Count would be a behaviour change, and this is meant as a pure rename. The existing edge cases stay as they are: an empty list is a no-op only in the 3D version, and the 2D version indexes [0] without checking.

The overload that forwards VertexList.Count calls the method by position, so it needs no change. Other callers probably pass the count by position too, but C# named arguments would break, so I still need to search for `num:` at call sites. This fits the same naming cleanup going on in nearby files, such as obj becoming owner and array becoming viewMatrix. A test should pin down that the min and max for a fixed point set, and for a pointCount smaller than Count, come out the same as before.